Achievement reporting in the PvP rank menu, and in several other screens, names its ids through a mix of enums and constant classes from different achievement systems. The platform-independent achievement manager matches achievements only by a plain integer in-game id. Every call site should report the numeric in-game id of its achievement, so that progress reaches the right achievements.

In CheckAchievementsAndAnnouncements the new PvP rank, RankData.RankNew, is sent four times through UpdateAchievementStatic. Each call casts a different GWAchievementMgr.AchievementEventType member (PvPRankReached to PvPRankReached4) to int. UpdateAchievementStatic takes an int inGameId. UpdateAchievement then walks CurrentAchievements and compares each achievement's InGameId with that number. So what counts is the number itself, and it has to match the ids the configured achievements carry. Keeping a separate enum here and other id types elsewhere (PuzzleUI, RaidBossFightTab, DelveMap, the sentinels menu and the badges code) lets the numbering drift apart. I will pass the literal ids 34, 35, 23 and 15 directly. I still need to confirm those numbers against the achievement definitions, because they are not in order and a swap would go unnoticed.

The value sent is still RankNew in all four calls. The trophy check below, RankNew <= 10, stays as it is. Any valid achievement sharing an id gets the value too, either as an award or as progress. A test should report a rank and check that exactly the achievements with InGameId 34, 35, 23 and 15 receive it.